The accounting-period form no longer builds against the current shared payroll library. That library has renamed its item-type, collection-kind, birth-filter and minus-kind values, and its database add/update/delete methods now take an extra argument. Until the form is brought in line, the whole application cannot be compiled or shipped. The form should work exactly as it does now: filtering contribution items, allowing only one income-tax item per period, deleting corrections together with their twins, warning on template birth-year mismatches, and removing a matching recovered minus.

The form talks to the library in a few recurring ways. It builds a full item list with a PeroCollection of kind Vsichki. It filters items by TIP_PERO values: NCC19 for the contribution view, DOD_Trud, DOD_pensia and DOD_Izplata for the single-income-tax rule, and Korekciq99 and Korekciq98 for routing corrections into schet.korekcii. It compares template birth filters against FilterRodeni.Predi60 and Sled60. It persists items, absences, templates and the period itself through parameterless DobaviDB, ObnoviDB, IztriiDB and IztriiPromenena. Each of these now fails to compile because the library names and signatures have moved.

The cause is a rename in the library, not a behaviour change I need. So I map each old name to the value with the same meaning. NCC19 becomes t12_CC19_TYPE. The three income-tax kinds become t40_DOD_TYPE, t41_DODI_TYPE and t48_ADOD_TYPE. Korekciq99 becomes t99_CORDOP_TYPE and Korekciq98 becomes t98_CORRECT_TYPE. Vsichki becomes vsichki, Predi60 becomes predi60, and Sled60 becomes sled59. Other forms appear to use the same new names, for example the template screen's exclusion list and its predi60/sled59 assignment, which gives me some confidence in the mapping. The 99/98 pair matters most. The deletion code casts to Tip98 for the 98 kind and looks at the twin with the opposite korNach for the 99 kind, so swapping the two would break deletions quietly instead of at compile time.

For the persistence calls, the new parameter is probably an optional transaction or connection context. Elsewhere a template is saved with DobaviDB(null), so passing null should keep today's standalone behaviour, where each call handles its own connection. I considered threading a real transaction through the multi-step operations, such as deleting a correction and its twin, or removing an absence and re-adding the record. That would change behaviour and error handling, which is beyond what the form needs now, so I pass null everywhere. Minus.IztriiDB keeps no argument, and I leave that call as it is apart from its kind.

The kind needs care. When a deduction on the configured minus code is deleted and the user agrees, the form builds a Minus and deletes the matching recovered amount. The old value ot_zaplati has no direct counterpart. The entry being removed is a recovered sum, so VazstanovenaSumaVed looks like the right kind. I still need to check in the library which value FrmNadvzetiSumi writes, because a mismatch would leave the record in place without any error.

The conditions themselves must stay the same. The birth-year check still flags a predi60 template when the year is above 1959 and a sled59 template when it is below 1960. The prompt text still depends only on whether the filter is predi60. The add path still avoids adding corrections to schet.pera and sends them to korekcii instead.

Beyond compiling, a test should cover several cases. Adding a second income-tax item of any of the three kinds shows the warning. Deleting a 99 correction of a kind-3 item removes its twin as well. The contribution radio button lists only contribution items plus osigNCC19. A template mismatch prompts in both directions. Deleting the last item offers to delete the period. Declining the recovered-minus prompt leaves the record in place, and accepting it removes the record.